Mac students sort wrongly in the student list view. Against iPhones they land after them, and against PCs their order never flips when the list is sorted descending. The wanted order is Macs, then PCs, then iPhones, fully reversed for descending sorts, so every device type groups consistently.

In ListViewItemComparer, the Mac branch returns directly when xChild.IsMac is set. It returns -1 against a PC and 1 against an iPhone. Because it returns at once, the descending step never runs, so a descending sort still puts the Mac first against a PC. The 1 against an iPhone contradicts the branch's own comment, which says iPhones go after Macs. The mirror case, a PC on the left and a Mac on the right, has no branch of its own. Only the Mac-on-the-left case is ordered, so the comparison is not symmetric.

I'll keep the early return only for Mac against Mac. For Mac against PC or iPhone I'll assign retval = -1 and let it fall through, so the descending step can flip it. In the PC branch I'll add a case for yChild.IsMac that sets retval = 1. That is better than adding more early returns, which would need their own per-direction handling. I'll also update the comment so it no longer claims Mac pairs skip the later steps. The test should build a Mac item and check that comparing it with a PC and with an iPhone gives -1 and 1 in both argument orders when ascending, and the reverse when descending.